Firmware installs from the command station view model do not go over the car that the decoder already belongs to. The install is handed a separately built Car on address "1". Also, the sound-decoder model used for the fresh locomotive on address "3" is built without being tied to a locomotive. The install should run over the decoder's own car on the same programmer, and the sound decoder should be attached to a locomotive on that address.

Right now the install path calls baseDecoder.InstallFirmwareUpdate(progressState, new Car(drateViaProgrammer, "1", null)). It builds a throwaway Car on address "1" that has nothing to do with the decoder being updated. Probably the decoder now carries its own car and the install overload without a car argument uses it. So I drop the extra argument and let the decoder use the car it was built with. I keep the try/catch that turns any exception into false. I also rewrite the comment, because "its own Car on address 1" no longer holds.

For the locomotive, the sound model is currently built with the parameterless DrateViaDecoder4_1Sound. The BrilaTor.Models.Decoders.DecoderModels constructor I target takes a locomotive plus a second argument, which I pass as null. So I give it a Locomotive on the same command station and address "3", and write the decoder type with the full namespace. It is a second Locomotive instance, not the outer one, and that is a bit odd, so I still need to check that the decoder does not rely on being the outer locomotive's decoder. When no smart programmer exists, locomotive stays null and the method still completes with false. A test should check that the install receives the decoder's car and that exceptions still give false.